Nothing checks how the folder list is scoped for an ordinary member of a subscription versus someone holding the root folder role. Without that role, a user should see only the folders below the top level that they are granted access to. A top-level folder does not appear even if they have access to it, and neither does a sibling they were never granted. With the root folder role, every folder in the subscription should appear. This rule decides what people can browse, so a regression would go unnoticed. It needs a regression check.

The folder listing goes through `FolderRepository.SelectPaginatedAsync`. It takes the search parameters, the caller's `ClaimsPrincipal`, the subscription id, and two more arguments. I pass `null` and `false` for those two, which probably means no parent filter and the default mode, but I should check what they mean. The rule I want to pin is this. For a plain user, the result holds the folders reachable through their `FolderAccess` rows, minus the top-level folders. Once the principal carries `Roles.RootFolder` for that subscription, the whole tree is returned. I am adding a test in `SiteDataTests` rather than changing the repository.

The fixture needs one subscription and a `top` folder with two children, `shared` and `hidden`. The user gets Basic access on both `shared` and `top`. That makes the case sharp. Access on `top` must not put `top` itself in the list. `hidden` is a child of `top` but has no grant of its own, and it must stay out too. So access on the parent does not by itself bring a child into the plain listing. With the role set through `ClaimsPrincipalExtensions.SetRole`, all three names must come back. I sort the names before comparing, so the test does not depend on the order the repository returns them in.

Building the repository is the awkward part. `ModelConverter` and `FolderRepository` take many dependencies, and I pass `null!` for the ones this path probably never touches. If the listing path does use one of them, the test will fail with a null reference rather than on an assertion, so I need to confirm which services it actually calls. The database comes from `SiteDatabaseTests.NewContext` under its own name, and I delete and migrate it so that rows from other tests cannot leak in. The agent id is attached to an empty `ClaimsIdentity` through `SetAgentId`, so the repository sees this user.